A legacy motor name saved with leading or trailing spaces, such as " dynamixel xl430 ", currently becomes "_dynamixel_xl430_". It then matches no catalogue entry or alias. Such names should resolve to the same canonical motor as the clean spelling, here "dynamixel_xl430", so files with stray whitespace keep working.

NormalizeMotorName returns "hiwonder_lx225" for null or whitespace-only input. Otherwise it replaces every space with an underscore and looks the result up in LegacyMotorAliases. Padding around the name therefore turns into underscores at the ends, so the key misses the alias table and whatever catalogue lookup follows. The fix is to trim before substituting, so only inner spaces become underscores. I prefer this to stripping underscores from the ends of the key afterwards. That approach would also change names that really contain underscores, and trimming fixes the cause at the point where whitespace enters. The whitespace-only case is still caught first, so it keeps defaulting to LX-225. I'm also updating the doc comment to say the name is trimmed.

The test should read a legacy file whose SelectedMotorType is " dynamixel xl430 " through MotorTypeComponent. It should assert that the solved message is "dynamixel_xl430". The existing legacy alias assertion beside it should keep passing.